Copying an Image3dTile with its copy constructor keeps only the Box. The copy reports zero for IndexX through CountZ, and so do the tiles returned by SubDivide. A copy should keep the source tile's index and count values so grid position information survives copying.

Right now the copy constructor Image3dTile(Image3dTile src) only assigns Box. The private fields indexX, indexY, indexZ, countX, countY and countZ keep their default of zero, and the class comment says so: only the twelve-argument constructor fills them. Any code that copies a tile loses its grid position. The comment says this includes the tiles in the collections SubDivide returns, so callers there see zeros for IndexX through CountZ.

The fix is to copy all six fields from src next to Box. Reading the private fields directly is fine because src is the same type. I'll update the field summary to name the copy constructor, and reword the comment inside the constructor. Some caller might rely on copies reporting zero, which probably needs a look, but that seems unlikely to be intended. A test should build a tile with the twelve-argument constructor, copy it, and check that Box and all six index and count values match. Copying a tile that was built another way should still give zeros.